On T1163 page 3, an amount entered in the last expense slot (the 17th, ex318) is left out of TotalD, so the expense total comes out too low. Every expense slot on that page, including the last one, should count toward TotalD.

The TotalD calculation for T1163P3 loops i from 2 while i < 18, building field names "ex3" + i. That reads ex32 through ex317 and never reaches ex318, the 17th expense slot. Anything entered there is stored but is never added to the total. The fix is to change the upper bound to i < 19 so the same loop reaches ex318. I'd rather do that than add a separate line for ex318 after the loop, because that would make the last slot a special case. The lower bound of 2 and the string-building naming stay the same. The other expense pages probably deserve the same check for an off-by-one bound, but that needs a look rather than an assumption.

The test should set ex318 on T1163P3 to 500 on a fresh return and assert that TotalD equals 500. That pins down that the last slot counts, and because nothing else is set, a stray field can't hide the result.